Several reliability problems in the communication class need fixing together. A receive buffer clear during a pending receive can still do a full reset when the buffer looks empty. The timeout counter carries over after a command gives up. Loading settings fails when the retry count is stored as an integer. Loopback datagrams containing a zero byte are truncated, and their receive is never completed. Advancing to the next queued message after a send is not coordinated with other users of the transmit queue. Binary and loopback traffic, and retry behaviour, must be dependable.

The receive-buffer clear only defers when a receive is pending and StartIndex differs from StopIndex. If the indices are equal but nonzero, it falls through to the full clear, which moves the offset out from under the pending BeginReceive. The comment already says the rule is "while a receive is pending", so I'll drop the index comparison and defer whenever receiving is set. The retry path has a related problem. When the retries run out it clears the transmit queue and notifies subscribers, but ResponseTimeoutCount keeps its value, so the next command probably starts with a partly used budget. Resetting it to zero there fixes that.

The settings loader unboxes entry.Value with a direct cast to double. A boxed int throws InvalidCastException, so a file that stores the retry count as a whole number can't be read. Convert.ToDouble accepts either type and keeps the truncation toward zero. The loopback receive callback is worse. It never calls EndReceiveFrom and instead counts bytes from index 0 up to the first zero. That truncates binary payloads, ignores StartIndex, and leaves the async operation uncompleted. I'll take the size from EndReceiveFrom, passing a local EndPoint built from RemoteEndPoint by ref. The existing catch around it should still handle socket errors, though I need to check the catch clauses cover the exceptions EndReceiveFrom can raise. I'm using the call's own count rather than scanning for zeros from StartIndex, because any zero scan is wrong for binary data.

In the send completion, removeMessageFromTransmitQueue and sendNextMessage run without transmitQueueLock, so another thread can change the queue between the two calls. I'll wrap both in that lock. I still need to confirm both methods are reentrant-safe under it, since Monitor locks are reentrant, and that neither waits on another thread that wants the same lock. Tests should cover:
- loopback data with embedded zeros, checking RxBytes matches the bytes sent;
- a clear while receiving with StartIndex equal to StopIndex and nonzero;
- loading ResponseTimeoutRetries from both a boxed int and a boxed double;
- a command after exhausted retries getting the full retry count.